The autoupdate code carries small throwaway locals that add noise without adding meaning. The version comparison loop copies each element into temporaries, and the UI marshalling calls build a named delegate only to pass it once. Tidy these so the code reads directly, with identical behavior.

In the version comparison, the loop over v1.Count copies v1[i] and v2[i] into item1 and item2 and then compares them with less-than and greater-than, returning -1 or 1. Indexing directly in the conditions reads just as clearly. Since the element type appears to be int and the lists are not modified during the loop, the result is unchanged. Evaluating each index twice whenever the less-than test fails, including for equal elements, is negligible. The method's other branches stay as they are.

The same applies to the two BeginInvoke calls. One builds a MethodInvoker named _setup for StartSetup, and the other builds pb for InvokePrgBar inside the loop that sleeps one second per iteration for up to 61 iterations. I can pass new MethodInvoker(...) inline, which matches the neighbouring BeginInvoke(new EventHandler(UpdateUI)) call. Nothing else references those locals, so no other code needs adjusting. A test only has to confirm that version ordering still returns -1, 0 or 1 as before.